Applying a versioned "update" action to a nested element has no effect today. For single fields such as dat_du, dat_zt, autor, odeslal, text, _choice_0 or kuzlabAny, and for keyed list items such as entries in sci, the nested changes are handed off without saying which existing object they belong to. They never reach the data. As a result, replaying a change history gives wrong documents: set and delete work, but partial edits of sub-objects are lost. An update should change the existing nested object, or the keyed list item, in place.

Every versioned member in this class handles three action kinds. "delete" nulls the field. "set" replaces it with UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). The update branch only passes the child blocks and a type argument. Nothing tells the helper which instance those blocks should be applied to. The comment on the sci branch says as much: update hands only the child blocks over and never touches the sci reference. So the nested changes have no target and cannot land on this document's data.

The cause is the missing target, not the dispatch logic. I want the field itself to stay as it is. An update must not reassign dat_du or autor; it should mutate the object already held there. The fix is to give ApplyChanges the object to work on: this.dat_du, this.dat_zt, this.dat_pl, this.dat_vv, this.autor, this.odeslal, this.text, this._choice_0 and this.kuzlabAny for the scalar members. That needs a helper overload that takes the target alongside the child blocks. I still need to check how that helper applies blocks to an arbitrary T, probably through the IVersioned interface.

One alternative would be to turn update into get, modify a copy, then set. I reject it. It would replace references that other code may hold, and it duplicates what the helper already exists to do. Keeping update distinct from set is the point.

Collections need more care. For sci, the target is one item, not the list. I locate it with LinqUtil.GetValue<sciType, string>(sci, action.Key, x => x.klic_nclp ?? ""), so the action's key matches the item's klic_nclp. A null klic_nclp compares as the empty string. The same pattern applies elsewhere, for example duvod_kod keyed by kod. There are edge cases I still need to check. One is what GetValue does when no item matches the key. Another is what the helper does when the scalar field is null at the time of an update. Ideally both fail loudly rather than silently dropping the change, but that behaviour lives in the helper and needs a look.

The same generated pattern appears in many sibling classes in this namespace, and in classes like ku_z_propz_prubh_vType. Every update call site across them needs the target argument, including _choice_0, iid, dat_up and dat_ak in other files. Any that keep the old one-argument call will stay silently broken. If the one-argument overload is removed, the compiler will find the stragglers, which is probably worth doing. The generator that emits these classes, if there is one, must emit the new form too. I'll also correct the misleading comments on these branches.

Tests should cover several things. An update on a populated nested field should change the targeted property and leave the field pointing to the same instance. An update on a keyed sci item should modify only the item whose klic_nclp matches the key, leave its siblings untouched, and keep the list reference unchanged. The null-key case should match an item with a null klic_nclp against an empty key. Set and delete should behave as before. It is also worth pinning down the outcome when the field is null or the key is missing, whichever behaviour the helper settles on.